The launcher class in BrickShooter is hard to read. Its locals have generic names like num, flag, component, projectile2 and gameObject, which say nothing about what they hold. One example is the value that ends up as the launcher's x position, the mean x of all balls. Another is the loop flag of the bubble sort in the shoot routine. Please give these locals descriptive names and drop a single-use temporary, so the intent of each method is clear when reading it. Gameplay, timing and ordering must stay exactly as they are, because this is a readability cleanup only.

The launcher code does several small jobs, and each one uses a placeholder local. In setup, a Vector3 named localScale is built and then assigned to transform.localScale on the next line. After that, three projectiles are spawned in a loop, and each is held in a variable called component. In the positioning method, a float called num adds up the projectiles' x positions and is then divided by their count. In the shoot method, a bool called flag drives a bubble sort, with the pair named projectile and projectile2. PositionC uses another num as an eased interpolation factor. The path-drawing loop calls a freshly fetched path dot gameObject, which also shadows the component's own gameObject property.

None of this is a bug. The cost is that a reader has to trace each variable to learn what it means. The gameObject shadowing is the worst of these, because inside that block the name points to something other than the behaviour's own object.

My plan is to rename each local after its role. The scale temporary gets inlined straight into the assignment, since it is used only once. The spawned projectile becomes projectile. The accumulator becomes meanX, because the comment already says the launcher x is the mean x of all balls and 0 when there are none. In the sort, flag becomes swapped and projectile2 becomes previous, which matches how the loop compares index i with i - 1. The lerp factor becomes t, the usual name for a normalized parameter. The path dot becomes dot. I considered going further, for example swapping the hand-written bubble sort for a library sort, or pulling the easing into a helper. I am not doing that. A library sort is not guaranteed to be stable, and the comment promises that equal StartDamage values keep their order. An easing helper would widen the change past a rename.

The edge cases come down to making sure no behaviour moves. With an empty Projectiles list, meanX stays 0 and is never divided, exactly as num was. The sort still only runs when Count > 1, still iterates from Count - 1 down to 1, and still swaps only on strict greater-than, so ties are still preserved. In PositionC, the Bot path still snaps each projectile to the position. The non-bot path still divides elapsed time by 0.3, squares it, and clamps it at 1 before each Lerp. Inlining the scale leaves the expression unchanged, including the 0 z component. The dot renaming must cover every use inside the if block. That includes the SetActive call, the SetParent call, and the GetComponent for BallPathScript, so nothing falls back to the behaviour's own gameObject.

Every one of these names is local to its method. No other file should need to change, and no serialized field or public member is touched. Unity inspector data and callers are therefore unaffected.

A test, or at least a manual check, should confirm several things. The launcher should settle at the mean ball x, half a cell above the board bottom. Shooting should order projectiles by descending StartDamage, with ties kept in their existing order. Three projectiles should spawn at FirePos. The path dots should be created, parented under BallPathParent, and indexed in sequence.